This module still carries its own file-level Imports statement, unlike the rest of the project, which is dropping them. I want the module free of file-level imports so namespaces are handled the same way across the project, with the read-config step behaving exactly as it does today.

Right now the module imports System.Threading only for one call. In the read-config step, after BigConfig_Timers, BigConfig_System and BigConfig_Module all read successfully, it calls Thread.Sleep(300) before setting ReadValueFlag and calling FromRefresh. Several other files are losing their System.IO, System.IO.Ports and System.Net.Sockets imports at the same time, so this file should match them.

I could add System.Threading to the project-wide imports instead. But that would bring every Threading name into every file, and names such as Timer could become ambiguous in form code. Since there is only one use here, I will write it as Threading.Thread.Sleep(300). That form relies on System being imported at the project level, which is usual for VB projects, but I still need to confirm it. If it is not, the full System.Threading path is needed. Nothing about the behaviour changes: the same 300 ms pause comes after ProgressBarShow(100). The test is a clean build with no unresolved names. After that, a config read should still show the progress bar, pause, set ReadValueFlag and refresh the display as before.